The repository creates short-lived collections internally in three places: single-id lookups on a cache miss, filtered views, and bulk loads into a new collection. These are built the same way as ordinary caller-requested collections. They should be created as internal collections instead, and this should hold the same way for every metadata collection type, such as preferred roles, role permissions, dimension attributes, data source settings and SSO property values.

For each metadata collection type, the code calls the parameterless factory method, for example CreateVisualFrameworkPreferredRoles(), in three places. The first is the static lookup by id: on a cache miss it builds a throwaway collection, initialises it for the id and asks GetOnlyOne for the single member. The second is CreateFilteredView, which calls Init on the new collection from the source collection and applies the filter. The third is LoadToCollection, which feeds LoadBulkData into a fresh collection. None of these collections is requested by a caller, but the parameterless call gives them the factory's default setup. The factory's two-argument overload probably exists to set a context argument and a flag for collections like these. I still need to check what null and true mean to the factory.

I plan to call the existing overload with (null, true) at every such site. I prefer this to creating the collection first and adjusting it afterwards, because the factory then decides at construction time and each site stays a one-line edit. The null checks after the lookup and filtered-view calls stay as they are. LoadToCollection still has no null check, and I am not changing that. The same edit has to go into every generated collection file.

Tests should confirm three things. A lookup by id still returns exactly one item, or null when the factory returns null. A filtered view still takes on the source collection's settings. LoadToCollection still fills the collection it returns.